When a panel's bindings are refreshed for a single changed data property, the element bindings that read other elements' properties are not refreshed. Those properties may just have been changed by the data bindings, so dependent elements show stale values until a full update happens.

UpdateTargetBindings sets _UpdatingTargets and calls UpdateTargetBindingsOf once with the given root, srcprop and elementsonly. According to the doc comment, a non-empty srcprop limits the pass to bindings of that source property (and those of the whole data). Element bindings that read some other element's property are therefore probably skipped. Yet the data bindings in that pass can change exactly the element properties those element bindings read, so the element-bound targets keep stale values.

My fix is to run a second pass over the same root with an empty srcprop and elementsonly set to true. I only do this when elementsonly is false and srcprop is not empty, because a full pass already covers element bindings and an elementsonly pass needs no follow-up. The second pass stays inside the same try, so _UpdatingTargets still suppresses TwoWay write-back during it. I also update the doc comment. A test should change one data property that feeds an element, then check that a second element bound to that element's property picks up the new value.